A death certificate's string dictionary property is judged changed whenever its entries sit in a different order, even when keys and values are identical. That causes needless saves. Equality should depend on content alone, with entry order ignored.

The property is stored as JSON, and its ValueComparer currently decides equality by serializing both dictionaries and comparing the strings. It hashes the serialized text the same way. Serialization follows the dictionary's enumeration order, so two dictionaries with the same pairs can produce different text. A dictionary rebuilt or reassigned with the same content, or one whose entries were removed and re-added, can then look modified to change tracking. It also serializes twice on every comparison. I want equality to mean the same set of key/value pairs. So I compare Count, then check that a.Except(b) is empty. Except uses default KeyValuePair equality, which compares keys and values as strings. Equal counts plus an empty difference means the contents match.

Null is handled explicitly: two nulls are equal, and null never equals a non-null dictionary. The hash has to agree with order-free equality, so I use the Count, with 0 for null. It is coarse but consistent. The snapshot copy stays as it is. A test should pin down that the same pairs in a different order compare equal and give the same hash. It should also check that a changed value, or an added key, still compares unequal.